The eCom module no longer builds against the current Swaf framework. Several namespaces it imports are gone. The shipping-box check on sales order items refers to an enum member that no longer exists. The module needs to compile again without changing how orders treat shippable items.

This file imports Swaf.BaseDA, Swaf.Sql, Swaf.Cache, Swaf.Management and Swaf.Service. Probably none of these resolve against the current framework, or they are unused here, and the same stale imports appear across many modules. I'll drop them rather than add stub namespaces. Stubs would only hide dead references. In the sales-order loop, each item is compared against ShippingBoxOptions.DoNotShip. The type is now ShippingBoxOption and the "don't ship" value is called NotShippable, so I'll point the comparison there. The logic stays the same: pickup_from_office becomes true when any item's product.shippingBoxOption is not the non-shippable value, and the loop still breaks once both flags are set.

Elsewhere, indexer access such as info["x"] is being replaced by info.get("x"). That change has to happen consistently in the other files. I still need to check that the integer value behind NotShippable matches what is stored in product.shippingBoxOption, since the (int) cast comparison depends on it. A test should confirm that an order made only of non-shippable products leaves pickup_from_office false, and that one shippable item sets it to true.